When a single-cell path washes between wells and the robot cannot reach the wash/tip station position, the failed move is only logged and then quietly returned from. Nothing throws and no event is sent, so the wash counts as successful and the orchestration goes on dispensing into the next well with a tip that was never washed. A wash whose station move is refused should fault the whole path-following orchestration and stop it before any further wells are dispensed. That way the operator sees a real failure and the run does not silently go on with skipped washes.

In the single-cell orchestration code, the wash steps call Robot.MoveToPoint to reach the tip station mount action position. In both places this happens, a false return logs "Workflow going to skip spot because move request to tip station action position ... did not return success." and then simply returns. An existing comment even says that a failed move returns without throwing or sending an event, so the caller still reports the wash as successful. That is the cause. The wash routine has no way to tell its caller it failed, so the between-wells path goes on to the next dispense.

The smallest fix that fits is to build the same message, log it as before, and then throw an Exception with it instead of returning. I prefer this to threading a bool result back up through the wash and between-wells path code, because a thrown exception should reach the orchestration, and the conductor will probably turn it into a Faulted result. That is the outcome I want. I still need to confirm that nothing between the wash and the conductor catches and swallows general exceptions; the test below will show it. Both branches, around the two MoveToPoint calls, get the same treatment so the two wash paths behave the same. The cancellation checks that follow each move are left as they are.

To test this I need a tool fake that isn't a concrete class. The test helper Follow currently takes a SingleCellProvider, and I will widen it to ISingleCellProvider so I can pass an InterfaceFake. Existing callers that pass the concrete type should still compile, assuming it implements the interface. The fake needs TryPingAsync and TryDispenseMaterialAsync returning completed tasks, so the test file now needs System.Threading.Tasks.

The test sets up a path "wells" with one dispense waypoint that follows a wash path between wells every 1 well. The wash waypoint uses AddTipsToTipStation with DipShake at a wash station whose center sits at X -200. I wrap the rig's MoveToPoint so any move to X == -200 returns false and everything else falls through to the original handler. MoveToSafety returns true.

The assertions pin down two things. The token result is OrchestratalStatus.Faulted, and no recorded move reaches X == 109, which is the second well's position in the earlier well-moves test. Checking the second well matters more than checking the fault alone, because it proves the dispensing really stopped rather than faulting only after the run had finished. One thing to watch is that the refused-move predicate matches only the station point and not a well or safety move. Otherwise the test could fault for the wrong reason.